When a pulled board is pushed back through the board design service, the cutout's designator (C1) is probably lost or mislabelled, because cutouts are written out as slot holes. They should come back as cutouts under their own designator. That way a round trip keeps the board's cutouts identifiable and distinct from holes.

Two places in the plugin describe a cutout with its designator, its MultiHoleSketchId and isPlated 0, but both give it holeType Slot. When the board assembly is read back for export, something marked as a slot is probably treated as a slotted hole and not as a cutout. It may then fall into the wrong collection, or lose the link to its designator. The fix is to mark both with HoleType.Cutout so the type matches what the entry is. I would rather do that than put special handling for slots into the reader. I still need to check that the exporter maps Cutout into Cutouts and carries the designator through.

The round-trip test already checks U1/U2, H1 and H2 and the cutout's four corner points. But it never asserts the cutout's designator, which is the property at stake here. I am adding an assertion that the single cutout comes back with designator "C1". I am also updating the doc comment to say the cutout comes back under its own designator. The shape check stays as it is, so geometry and identity are both pinned.